The EEPROM device classes return their command opcodes (write enable/disable, read, write, page read, status read/write, bulk erase, release from power-down) through getters that each cast the backing field to uint. The casts are noise that tools flag and that hides the real field types. The getters should return the fields directly, with behaviour unchanged.

Each command property, such as WriteEnableCmd, ReadCmd, ReadPageCmd, WriteStatusCmd, BulkEraseCmd and ReleaseCmd, returns its backing field wrapped in an explicit (uint) cast. I believe the fields are already uint, or at least a narrower unsigned type that widens to uint implicitly. If so, the cast does nothing except add clutter and trigger redundant-cast warnings. I still need to check each field's declaration before dropping the cast. If any of them is signed or wider than uint, removing the cast would either stop compiling or, worse, make me want to change the field type, and that is not what I'm after here.

I'm only removing the cast and leaving the property signatures and the fields alone, so the values the base class receives stay the same. ReadPageCmd still returns readOpCd. I'm also tidying the spacing in ReleaseCmd. Another EEPROM class has the same pattern, and other device classes probably do too, so I'll clean them up the same way. Nothing at runtime should change. The thing worth protecting with a test is that each command property still returns the same opcode value it returns today.